The save-data tests reload the hub scene by a hard-coded build index and press the horizontal input through a raw Rewired action id. If the build order or the input action list is reordered, these tests can break or drive the wrong input without any clear error. They should refer to the scene and the action by name, like the other tests do.

Right now Restart reloads the hub by calling SceneManager.LoadScene(0), which assumes the hub is build index 0. Select presses the horizontal axis with pad.SetActionState(12, false, axis) and then releases it, and the 12 is an action id that says nothing about which action it is. Neither number is checked against anything, so if the scene order or the Rewired action ids shift, the test goes to the wrong scene or moves a different axis and fails in a confusing way. The other tests are moving to DungeonScene.BuildIndex, named actions like "Interact", and Engine.FrameStep, so I'll use the same approach here and avoid adding another local constant.

I'll use Hub.BuildIndex in Restart and the "Horizontal" action name in Select, for both the press and the release. I should check that SetActionState takes a string and that the action really is called "Horizontal". The save tests already exercise the reload and the menu navigation, so they should still pass unchanged.